A post to Pylon that comes back with a status other than "OK" is treated as a success, so rejected posts go unnoticed. A rejection should be logged with its error text and document ID, and the run should report an error.

Right now the code parses the reply, copies the "Result" part into content.Result and carries on as if the post succeeded, whatever content.Status says. Only an exception reaches the catch block that logs through SetError.NewError and returns Enums.NetResult.Error. So a reply that parses but rejects the document is silent. Right after content.Result is set, I check whether content.Status is not "OK". If so, I log content.Error plus "DOCID: " and FromInvoiceID under "PylonMetasximatismos" and return Enums.NetResult.Error.

I return from inside the try and do not throw into the catch. That way the finally block still runs, which probably writes the row and its reply back first. It also keeps the exception log for real exceptions. A side effect is that isItemInvoiceBusy is not cleared on this path, since only the catch clears it. I update that comment to say so, but whether a rejected post should clear the flag still needs a look. A test should feed a non-"OK" reply and check three things: the Error result, the logged DOCID, and that the finally-block write-back still happens.